On the work plan, an employee can only be given whole hours for a day, yet some staff bill and plan in half-hour steps. Employees who are configured to calculate half hours (CalcHalfHour = 'Y' in jop_apl_empl_conf) should be able to add half an hour to the chosen hour count in the day dialog. The value should then be saved in the plan, shown in the month grid and in the monthly work-time summary, and recorded in the change history. This matters so that planned time matches what people actually work.

Today the day dialog in the work plan (frmWorkPlanDay) takes a whole number of hours from the hour buttons and stores it in WorkTimePlan. The month grid, the history entry and the FormWorkTimeMonthOpen summary all show whole numbers such as "6". Half hours cannot be entered, because the dialog has no way to add them. The column and the formatting probably assume integers too, so those still need a look.

The dialog needs a half-hour checkbox, chkHalfHour. It is shown only when the employee's row in jop_apl_empl_conf has CalcHalfHour set to 'Y', and ticking it adds 0.5 to the chosen hour. I keep the existing hour buttons and add the checkbox next to them. The other option would be extra buttons or free text in txtWorkHour. Text input already exists, but it rejects anything that is not numeric with "Bład wprowadzonych danych - dopuszczalne wartości numeryczne". That check must keep working for input like "sześć" and must not start accepting junk. So the half hour comes from the checkbox, and the text box keeps its current validation.

Display follows the Polish locale: the grid, the history line and the monthly cell and total should read "7,5". The stored value casts to "7.5", which means the column has to hold decimals and the arithmetic has to stop truncating. The monthly total needs to add up decimals as well. The project assignment form is a separate path and stays whole-hour. There, a value like "7,5" in txtWorkTimePlan shows the message "Błąd wartości planowanych godzin pracy, dopuszczalne wartości całkowitych godzin", and Zapisz saves without it. I have to make sure my change to the parsing doesn't loosen that check. Employees without the config row should never see the checkbox.

In the test, SaveHours gets an optional half flag that sets the checkbox before saving. The work plan test inserts the config row for employee 1201. It asserts that the checkbox is visible, saves 7 with the half hour, and then checks "7,5" in the cell, "7.5" in the database, "|7,5|" in the single history entry, and "7,5" for both the monthly cell and the total. The check that non-numeric text is still rejected stays in the test.